Several UI tests create a throwaway test image the same way: they make a temp file, draw an empty Bitmap of a given size, and save it as PNG or BMP. The repeated boilerplate clutters the tests and invites drift between them. Each test should be able to get a sized test picture in one readable line.

Across the examination, lab, basic-info and viewer tests, the same block appears again and again: Ui.TempFile(name), then a using block around new Bitmap(w, h), then Save with ImageFormat.Png. The photo test is the only one that saves a BMP, for its large.bmp file. I am adding one static helper next to TempFile in Ui. It takes a name, a width and a height and returns the path. The helper picks BMP when the name ends in ".bmp" and PNG otherwise. That way the single BMP caller keeps its format without needing an extra parameter, and every existing call site maps across directly.

In AFailedSaveLeavesTheCaseFileAsItWas the picture is currently written inside the Ui.Run lambda. Moving it before Run should not matter, because the file only has to exist before the test adds it to the page. Sizes such as 20×10, 8×8 and 37×21 carry over unchanged. The Bitmap and ImageFormat usings in the test files may then be unused, which is worth checking. No new test is needed. The existing tests, which check that pictures are shown and saved, exercise the helper.